LaserEnemy (and the other enemy types) misbehave in three ways. The line-of-sight check throws when its ray hits nothing. A stunned enemy moving faster than half its max speed but below full max is never slowed. Obstacle avoidance treats an empty side as fully blocked. I want no exception, a working stun slowdown, and steering toward open space.

The player check reads playerCheck.collider.CompareTag("Player") directly, but Physics2D.Raycast returns a hit with a null collider when nothing in playerCheckLayerMask lies along the ray, so this throws. Testing the hit's implicit bool first gives no line of sight on a miss. The velocity limiter only enters its block when magnitude exceeds maxVelocity. The stunned branch inside probably clamps to half of maxVelocity, so a stunned enemy moving between half and full max is never touched. The fix is to make the entry threshold itself depend on enemyControl.stunned, which keeps the existing branches as they are. In the avoidance code, a missed ray reports distance 0. The longer-ray comparison then steers toward the wall and away from open space.

I treat a miss as infinite distance rather than adding extra miss branches. That way the existing comparison still works. ChargeEnemy, ShootingEnemy, BurstEnemy, SeekshotEnemy, TeleportEnemy and the boss share this pattern and need the same changes. Tests should cover three cases. A missed player ray should give lineOfSight false with no exception. A stunned enemy at about three quarters of maxVelocity should be clamped. With one avoidance ray missing, the enemy should turn toward that side.